The BQ-to-PDF converter does not build or run outside Windows. Several report writers still take the framework's PDF generator type instead of this project's own `PDFGenerate`. The writers also use members that our class lacks. On Linux under Mono there is no Windows font folder holding SIMSUN.TTC, so creating the CJK base font fails and no PDF comes out.

I want the project to compile against the iTextSharp build it references. I also want it to produce PDFs with readable Chinese text on machines without SimSun. It should pick up a system CJK font automatically, or one named in the `TORVIVO_CJK_FONT` environment variable.

Today `SetFont` builds a path under the Windows font folder (`fileName2`), points at `SIMSUN.TTC,1` in one branch, and hands the result to `BaseFont.CreateFont` with `IDENTITY_H`. Nothing handles the case where that file is absent, which is the normal state under Mono on Linux. The color references use `BaseColor.WHITE` and `BaseColor.BLACK`. The iTextSharp build this project compiles against probably exposes `White` and `Black` instead, so those four call sites need renaming. The four writers I am touching now take `PDFGenerate` from this namespace instead of `TORVIVO.Framework.Pdf.PDFGenerate`. Some writers also use a section-level constant and a font-name constant that the class does not have.

I am making `PDFGenerate` partial rather than growing the already long file. The missing constants and the font lookup then sit in a small companion file. For the font, I could hard-code one Linux path or ship a font with the project. I prefer an environment override first, then a search of the usual system and per-user font folders for a short list of common CJK fonts. That works across distributions and lets an operator force a choice. The lookup caches what it finds, so `SetFont`, which runs for nearly every table, does not rescan directories each time once a font has been found.

The fallback applies only when `fileName2 + "SIMSUN.TTC"` does not exist, so Windows behaviour stays as it is. If the lookup returns null, the old path is kept and the failure is the same as before rather than a new one. Search results get a ",0" collection index. A `.ttc` path given through the environment must carry its own index, and the doc comment should say so. Chapter and section titles still use a 1-point white font, so callers must still call `SetFont` again afterwards.

A test should pin three things. First, with SIMSUN.TTC present the path is unchanged. Second, with it absent and the environment variable set, that value is used verbatim. Third, with neither available, the original path is passed through. The other writers in the project probably still reference the framework type and need the same switch, so that still needs a look.